The parameter of `DeactivateExcept` on `DocumentSession` is named `CustomObjToIgnore`. That name is PascalCase, unlike normal C# parameter style, and it suggests an object instance when the method actually takes a `System.Type`. Rename it so callers and readers can see at once that it is the type whose session state stays enabled. Behaviour must not change.

`DeactivateExcept` takes a `System.Type` and compares it with exact `typeof` checks against `AnalysisController`, `AnalysisManager`, `OrientationAnalysis`, `CurvatureAnalysis` and `SunCompassConduit`. It disables each matching state (`GeometryState`, `CommandState`, `ExplodeState`, `PreviewState`, `DisplayState`) unless the passed type is the one tied to it. The parameter name `CustomObjToIgnore` suggests an instance, and its capitalisation looks like a property. I'm renaming it to `typeToIgnore` and updating every comparison and the `<param>` doc tag to match. The summary text and the existing comment that exact types are compared, so subclasses still get disabled, stay as they are. I'm not touching the type comparison semantics, even though an `IsAssignableFrom` check would be an obvious alternative. That would change behaviour and isn't what's asked.

A positional rename doesn't affect callers. Any call that uses named-argument syntax with `CustomObjToIgnore:` would stop compiling, so I still need to search the project for those. No test is really needed, but an existing check that the ignored type's state stays enabled should still pass unchanged.